On the system settings page, the saved WeChat Pay app ID, merchant number, API key and server address come back empty when the page is reopened. Saving again then seems to lose them. They should reappear and stay stored across repeated saves.

The settings page fills its boxes from stored system values when it loads. The Alipay keys and the WeChat sub-merchant number (`wzf_sub_mch_id` into `txtWZSHH`) are loaded, but `txtWGZH`, `txtWSHH`, `txtWAPI` and `txtWAddr` are never filled from `wzf_appid`, `wzf_mch_id`, `wzf_paternerkey` and `wzf_wxpay_serverip`. The save handler probably writes these keys straight from the boxes. If so, a second save without retyping overwrites the stored values with blanks. I'll load the four keys next to the sub-merchant line with an empty default, matching the existing pattern and keeping the key names as they are stored, including the unclear spelling of `wzf_paternerkey`. I could instead make save skip blank boxes, but then nobody could clear a value on purpose, so fixing the load is the better fix.

The test needs a distinct value in each box so a mix-up between keys would show. It saves, reopens the page and checks that every box shows its value. It then saves a second time with nothing changed and checks that the four system values still hold what was typed. That second save is the part that catches the values being wiped.